The household (hộ gia đình) XML export writes wrong data for the spouse of the head of household. The spouse's ThongTinCaNhan block shows the head's birth year, gender, ethnicity and address, while only the name comes from the spouse record. The household element's voChongChuHoId points back to the head's own id rather than to the spouse. In one branch where the gender is written as 0, the record is also flagged as a couple when it should not be. The export should describe each person with their own data and link head and spouse correctly, so that the receiving system gets a consistent household.

In the household branch, after the head of household's personal block is written from dr0, the code builds a second ThongTinCaNhan for the spouse under a new id, iNguoiid0 = add_no + iNguoiid, and sets hgd = true. That block takes hoTen from dr1["HoTen2"]. But sdantoc, namSinh, the gioiTinh test and diaChi all read the "…2" columns from dr0. So the spouse gets a mix of fields, and dr0 here is probably the head's row. All of these "…2" spouse fields should come from the same row, dr1, as the name does. Later, when the household element is written with hgd true, voChongChuHoId is set to iNguoiid, which is the same value as chuHoId. It should be iNguoiid0, the id just given to the spouse's caNhanId.

Separately, in an earlier branch, the else that writes gioiTinh 0 also sets isVoChong = true. That branch is the plain "not male" fallback of a gender check, and being flagged as spouse should not depend on it, so it becomes false. I still need to look at how isVoChong is read further down to be sure that false is the intended default there, and whether the matching true branch sets it.

I am keeping the fixes narrow: I swap the row source and the id rather than restructuring the string building. Edge cases to watch are a null in a dr1 column, where ToString gives an empty string just as it does today, and iNguoiid0 being set only when the spouse block runs. voChongChuHoId is written only under hgd, which is set in that same place, so it should never use a stale value. A test should export a household whose head and spouse differ in birth year, gender, ethnicity and address. It should check that the spouse block has the spouse's values, that voChongChuHoId equals the spouse's caNhanId and differs from chuHoId, and that a female or unknown-gender individual is not treated as a couple.